The dialog that writes device settings over Modbus reports "done" when nothing was written. It does so over RTU over TCP and when a serial device gives no reply. An empty address box can also crash the tool instead of showing an error. Users then believe their changes were applied. Every failed or refused write should show a clear message, and "done" should appear only after a real write.

The handler reads the button name in a switch that sits before the try block. For "btnApplyChanges" that switch calls Byte.Parse on the address text. An empty box passes validation, so the parse throws outside any handler and the exception goes unhandled. I'll move the try up so it also wraps the switch. The parse error then reaches the existing catch (Exception ex) and shows its message, and I'll update the validation comment to match. In the mode switch, RTUOverTCP has no case, so it falls out with no write and still shows "messageDone". Joining it to the MODBUSTCP case gives it the same "Cannot set registers" refusal, which is simpler than writing a separate path.

A serial write that gets no reply leaves ReceivedBytes at zero. So before showing "done" I'll throw with "messageCantCommunicateWithDevice" when ReceivedBytes <= 0. One thing still needs a look: over TCP, buttons other than apply also leave ReceivedBytes at zero, so I must check which buttons reach that path and whether they now show the error. Closing the port probably shows its own message and then aborts the calling thread, which here is the UI thread. Now that the try covers more, I'll catch ThreadAbortException before the general catch and call Thread.ResetAbort, so no second message appears and the UI thread stays alive. Tests should cover three cases: an empty address shows a message without crashing, apply over RTUOverTCP shows the refusal, and a serial write with no reply shows the communication error rather than "done".